The data transfer from an older year-end copies legacy documents into the current document tree, but this conversion still reads the old document description: title, document type, the parent's linked document and a nullable default-document id. The legacy document info now carries a name, a mapping (the document kind), a counterpart in the year-end's documents and a plain default-document id. The transfer should build its documents from that shape so it works again and keeps names, kinds, parents and default documents correct.

Today each WpDocument is built from the legacy entry's Title and DocumentType. Its parent stub takes the id of the parent's linked Document when there is one, otherwise the parent's own id, and copies the parent's Title and DocumentType. A default document is attached only when the nullable WpDefaultDocumentId has a value. The legacy type now exposes Name, Mapping, TargetWpDoc and a Guid DefaultDocumentId, so these reads have to follow it. The rule for the parent id stays the same: the counterpart's id wins, and the parent's own id is the fallback. I keep the existing HasValue check on that id.

The kind of the parent stub is the subtle part. A legacy parent has no kind of its own. Its kind only exists on the matched counterpart, so I read TargetWpDoc?.Mapping and fall back to 0 when no counterpart was found. The helpers elsewhere treat only 1, 2 and 3 as real kinds (normal, list, user-defined), so 0 means no category, not a wrong one. Because the default-document id is no longer nullable, "no default" now means Guid.Empty. I test against that, and the stub default document with an empty name stays as before. Other code that still reads the old members probably needs a look too. Tests should cover a parent with and without a TargetWpDoc (the id and a Mapping of 0), a document with Guid.Empty (no default attached), and one with a real id (WpDefaultDocumentId and the stub's Id set to it).